The helper that builds scene objects for a component type takes both a field name and a separate prefix string for naming child objects. Every caller has to work out that prefix by hand, and it always follows from the other arguments, so the two can easily drift apart and produce misnamed objects. I want the helper to take only what it really needs and work out the naming itself. Generated objects, including nested and array entries, must keep exactly the names they have today.

Right now `Create` takes `type`, `name`, `field` and `fieldPrefix`, and passes `fieldPrefix` to `Fill` so the new component's own fields get names. When I look at the callers, the prefix is never independent. `Add<T>` and the `obj_PlusButton.parent` wrapper both pass an empty field and an empty prefix. `Fill` passes `each.Name` as the field and `_name + "."` as the prefix, and for array elements it passes the indexed name `_name + "[" + i + "]"` plus ".". So whenever the field is empty the prefix is empty, and whenever the field is set the prefix is the name plus a dot. Keeping that rule in every caller is pure redundancy and a place for mistakes.

I'll drop the parameter and derive the prefix inside `Create` as `field == "" ? "" : name + "."`. I considered deriving it from the name instead, but the name is never empty, even for top-level objects like `typeof (T).Name`. Only the empty field tells a scene script's own top-level objects apart from nested ones, and scene scripts name their objects after their fields alone. `each.Name` from reflection is never empty, so nested calls always get a dotted prefix. I'll rewrite the doc comment to explain that rule, and update the four call sites, two in `Fill`, one in `Add<T>` and one in the plus-button wrapper.

The middle of `Create` probably also uses `field`, for example to pick art or handle `GameObject` early returns. That still needs a look to confirm nothing else depended on the old argument order. A test should check that names stay the same: top-level children named by field alone, nested ones like `Parent.child`, and array entries like `Parent[0].child`.